Each hashing helper in this class stores its result in a local called ReturnValue and then returns it on the next line, with a blank line in between. This happens in Compute, ComputeRange, the stream- and file-based overloads, and the static DecodeBase64. The pattern adds nothing and makes short methods look longer. Sibling hash classes in the namespace follow the same pattern. The wanted outcome is that each of these methods returns its result directly. Behaviour, exceptions, attributes and the existing comments should all stay exactly as they are.

Each public method here does its real work in one expression. Compute calls Hash.ComputeHash on the array, and ComputeRange does the same with checked((int)Offset) and Length. The stream and file variants read the bytes through a reader or MyProject.Computer.FileSystem.ReadAllBytes, close the reader, and then hash. DecodeBase64 runs Convert.FromBase64String and passes the result through Encoding.ASCII.GetString. In every case the value goes into ReturnValue, and the very next statement returns it. Nothing reads or changes the local in between, so it is pure noise.

My fix is to return each expression directly and delete the local and the blank line after it. I am not adding expression-bodied members or merging the overloads, because I want the edit to be mechanical and easy to review. That also means the [MethodImpl(MethodImplOptions.NoInlining)] attribute stays on every method. I don't know why those methods are marked non-inlinable, so I won't touch that either.

Exception order needs to stay exactly the same. In ComputeRange the checked cast still runs before ComputeHash is called, so an Offset above int.MaxValue still throws OverflowException first. The stream overloads must keep InputReader.Close() before the return. Closing the reader also closes the caller's stream, and moving the return would change when that happens. In DecodeBase64, invalid input still throws FormatException and non-ASCII bytes still become '?'. I'm keeping those comments as they are.

The sibling classes in HashFixer use the identical pattern, so I'll apply the same rewrite to each of them in one pass to keep them consistent. A quick search for other ReturnValue locals in the project is worth doing. Tests should pin down a known digest for Compute and ComputeRange. They should also check the OverflowException for an oversized offset, the FormatException from DecodeBase64, and that the stream passed in is closed after the stream overloads return.